Across the codebase there are redundant explicit casts that add noise without changing behaviour. In the numbering merge, for example, clones of AbstractNum and NumberingInstance elements are cast to OpenXmlElement, even though CloneNode already returns that type. I want these casts gone so the code reads more cleanly and analyzer warnings about unnecessary casts go away. Behaviour must stay exactly the same.

In the numbering merge, abstractNums and numberingInstances are built with a Select that clones each source element and casts the result to OpenXmlElement. CloneNode(true) on an OpenXmlElement already returns OpenXmlElement, so the cast does nothing. Each sequence stays an IEnumerable of OpenXmlElement either way, so whatever consumes it afterwards should probably compile unchanged. I still want to check that no code downstream depends on a different element type. Dropping the cast keeps Select lazy, and it keeps the one-clone-per-node behaviour that the nearby comment describes.

This is one case of a wider cleanup. The same kind of cast appears elsewhere: casting to object before GetType(), boxing a value before assigning it to a property bag, and casting double literals to double. In each case the cast has no effect. I'm removing only the casts that do nothing, and leaving alone any that choose an overload or change the stored type. No new tests are needed. The existing numbering-merge tests should still pass, and the thing to confirm is that abstractNum elements still come before the first w:num, and that new instances still go in before numIdMacAtCleanup.